In the audiogram data code, the private helpers SetIntensityValue and SetPercentValue both take a parameter named only "val". Their XML doc comments therefore say nothing about what the input is. Maintainers want the parameters named for what they hold: an intensity in dB and a speech percent. Behaviour must not change.

Right now both helpers take a short called val. When it is not the undefined sentinel -32767, they scale it: SetIntensityValue multiplies by 10 to turn dB into deci-dB, and SetPercentValue multiplies by 100. When it is the sentinel, it passes through untouched. The generic name hides which unit each method expects, and the empty param doc tags repeat the same vague name. I'll rename the parameter to intensity in one method and percent in the other, and update the param tags to match. The method names and the arithmetic stay exactly as they are.

These methods are private, so all callers are within this class. Nothing outside needs to change, though I'll grep for any named-argument use to be sure. The existing comment about the cast overflowing above 3276 or below -3276 still holds. I'm not touching that behaviour here. A test only needs to confirm the output is unchanged for the sentinel and for ordinary values.